Several fields in the sale view model have names that do not match what they hold. A timestamp called lastSaleTime actually gates how often the fiscal printer is re-probed during a manual session. A flag called isKochanActive actually records whether the printer's subtotal matched the expected sale total, and a card payment is declined when it did not. Other fields and event handlers are misnamed in the same way. Readers who trust the names misjudge when cards are declined and when probes run. The fields should be renamed to describe what they do, with no change in behaviour.

In this part of the sale view model, two fields have names that hide what they do. The first is the timestamp compared against DateTime.UtcNow with a threshold of two minutes. It is overwritten just before TryRefreshFiscalDevice runs, so a failed probe also waits the full interval. It has nothing to do with when a sale happened, and I am renaming it lastPrinterProbeUtc. That name says what it gates and which clock it uses. The second is isKochanActive. VerifySubtotal clears it on entry and sets it only on an exact match: either drift == 0, or the final subtotal read back after a correction equals want. The card path reads it to decide whether to resolve the card payment as Declined and cancel the sale before the terminal is charged. The comment there speaks of a "session", which is misleading. I am naming the field subtotalMatched and rewriting both comments to match.

I am renaming rather than adding a separate flag or wrapping the check in a helper method, because the meaning is already right. Only the label is wrong, and a new abstraction would add surface with no gain. I am also keeping the early return when CanReadSubtotal is false, which leaves the flag cleared. This is harmless because the card check requires CanReadSubtotal as well. A rename should not touch that interplay, but I want the new comments to state it correctly.

The same confusion runs through the rest of the class, so the rename has to cover every partial file together. In the handler and settings block, dupChosen and attentionRequested become focusSaleHandler and focusPaymentHandler. autoPrintReceipt, the flag that decides whether fiscal lines are merged in FiscalPrintLines.Build, becomes mergeFiscalLines. isRefundMode, which gates the stock-text refresh in Recalc, becomes showStockColumn. isRoundingEnabled, which turns price rules off, becomes rulesEnabled. The tile-layout fields are renamed as well. RestaurantMode is backed by a field named isBusy, and TablesRequested uses changedHandler. Each of these needs its own field, and I should check in the other files that nothing else still writes to the old shared names. Every use site has to change with its declaration, or the build breaks.

Tests should confirm that behaviour is unchanged. A second probe within two minutes must be skipped, even when the first one failed. A zero drift, with or without VAT differences, must let a card payment through. A drift within Math.Max(1, maxDiffCents) that is corrected exactly must also let it through. A correction that leaves a residue must cancel the sale, and the card must then be declined before the terminal is charged.